The server-side reply messages can only be deserialized with a blocking BinaryReader. This means an asynchronous client stalls whenever a reply arrives only partially. The variable-description reply, like the scalar and struct replies, needs a non-blocking read path. That path should wait for enough bytes before decoding.

Today this reply class deserializes only through Read(BinaryReader), and it hands the whole job to m_variable_description_list.Read. That call assumes every byte is already buffered, so a caller reading from a network stream blocks until the data arrives. The sibling message classes (Guid, double, DateTime, int, bool, license info, device statistics) are all gaining an async ReadNonBlock that takes an IDataCommunicator and a MemoryStreamWithDifferentReadAndWritePosition. Those implementations call Helpers.EnsureByteCount or Helpers.ReadStringFromStream before decoding anything. This class needs the same method so the async client can use this reply like the others.

The class holds no fixed-size fields of its own, so I won't compute byte counts here. I'll just await m_variable_description_list.ReadNonBlock with the same arguments. That means the list type needs its own ReadNonBlock, which has to handle its count prefix and variable-length entries, and that still needs to be written or checked. A test should feed the stream in fragments and confirm the decoded list matches what the blocking Read produces.